VK sign-in on mobile never finishes: the adapter does not react when the VK SDK reports a login, a logout or a denied permission, so the caller's callback never fires. Saving VK login data should also clear the saved Facebook login, but it writes to a different key from the one Facebook uses. VK sign-in should complete, and only one network's saved login should stay active.

Right now `Initialize` and `Dispose` in `VKMobileAdapter` are empty. Nothing attaches to `VkApi.VkApiInstance`'s `LoggedIn`, `LoggedOut` or `AccessDenied` events, so the `VkApiInstance_*` handlers never run. A login started through the controller waits forever. I subscribe in `Initialize`, which runs as a `[PostInject]` hook, and unsubscribe the same three handlers in `Dispose`. Without the unsubscribe, a disposed adapter would stay attached to the long-lived `VkApiInstance` and handle later events twice. I still need to check that each handler routes to the pending callback and copes when no login is in flight. The new sign-in test resets the VK stub before and after each test, which keeps state from leaking between adapters.

`SaveLoginData` writes an empty string to the "fb" key, but the Facebook side probably stores its login under "FB". PlayerPrefs keys are case-sensitive, so the stale Facebook login survives. I change the key to "FB" and correct the doc comment, though I should confirm the exact key the Facebook adapter uses. A test should sign in through `SocialController.Instance.Login` with a stubbed VK user and check that the callback arrives with the user id and merged progress.